Nothing checks that the product version the code reports matches the product version stamped on the built assembly, which is likely what the install folder under Program Files is named after. The two can drift silently. The current build must also be the Lite edition.

The tests in this class currently cover value helpers such as the `PointInt` string round trip. Nothing compares `Constants.ProductVersion` with what the compiled assembly advertises. I want a test that reads the assembly's product version through `FileVersionInfo.GetVersionInfo` on `typeof(Constants).Assembly.Location` and asserts that it equals `Constants.ProductVersion.ToString()`. It should also assert `IsLite` on that same value, so the edition is part of the same expectation. That needs a `System.Diagnostics` import.

I prefer `FileVersionInfo.ProductVersion` over `Assembly.GetName().Version`. The assembly name's version is a numeric four-part value. The product version is the string that probably feeds the install path, and that is what must match.

Exact string equality is strict. Any formatting in `ProductVersion.ToString()`, such as a missing component or a different edition suffix, breaks the test. So does build metadata appended to the stamped product version. I still need to check how the project sets that attribute.